The smoke-traps ability sends its start and stop requests to the item effect as bare numbers, 0 and 1. The same pattern appears in the tiger, turret and skeleton abilities. Nothing ties these numbers to the events the receiving effect understands, so they can drift out of step without anyone noticing. Each request should plainly name the event it means.

Today, when the local player starts the smoke traps, the ability sets _commandIdEventData.commandId to 0 and calls _avatar.TriggerItemEvent with AvatarItem.ItemEvent.EffectCommandId. Stop does the same with 1. The receiving side, AbilityItemEffect_SmokeTraps, probably branches on those values much as the skeletons effect compares data.commandId against its own numbers. Because only a bare number connects the two files, reordering or adding an event on the effect would silently break the ability. I'll set commandId from the effect's ItemEvents enum, cast to int, using activationReq for start and deactivationReq for stop. I'm choosing the enum over a shared constant because every ability pairs with its own effect type. This also works only if activationReq is 0 and deactivationReq is 1, or if the effect compares against the same enum.

The same fix goes into the tiger, turret and skeleton abilities, and the skeletons effect's handler should compare against its enum too. The smoke effect's handler still needs a look to confirm it matches. The IsLocalPlayer guard and the _smokeBehaviour.Play call stay as they are. A test should check that start and stop each send the matching enum value, and that the effect activates and deactivates in response.